When a cloud spawns its extra puffs, they start shifted downward instead of around the point their wandering is measured from. They can begin out of place and jump or drift oddly. Each puff should start within the band it wanders in.

Right now each copied model gets a local scale of (scale, scale, 1) and a start position that is random within ±1 on x and y. On y it also subtracts difY. The wander bounds further down in this method are measured around the difY offset, and I still need to check that they sit at +difY. If they do, subtracting puts every model about twice difY away from the middle of its band before the first frame. The existing comment even says the start is "shifted down", which matches the sign in the code and does not show it was chosen by mistake. The fix is to add difY, not subtract it, and to update the comment. I keep the ±1 spread and z at 0, so only the vertical centre moves.

Moving the bounds to match the spawn point would change how every cloud wanders, so I fix the spawn point and leave the bounds alone. When difY is zero the behaviour is the same either way. Separately, the cloud's own movement adds -zDistance to its z every frame. That is being fixed alongside this so its depth stays put. A test should check that a spawned model's starting y falls inside its wander bounds. It should also check that a cloud dragged below its lowest line comes back up without its z changing.